A show's detail page breaks when an episode's rating is a whole number. For 长安月, whose latest aired episode has no votes and rates exactly 5, the episode list does not fill properly, and pressing 播放 does nothing with no message. Elsewhere, ratings show as "8." instead of "8.7". Every episode should be listed with a readable rating such as "5" or "8.7", and play should launch the latest episode. A failure should be visible to the user, not silently swallowed.

The view model turns a numeric reputation into text by cutting a fixed-length prefix. The episode list takes Substring(0, 2), which yields "8." for 8.75 and throws when the text is a single character such as "5". The play path takes Substring(0, 3), which also throws on "5". Both sit inside catch blocks that do nothing. So one unrated episode silently cuts the list short, and playback quietly stops before StorageService saves the video and the player opens.

I'll keep the intent stated in the existing comment: show the first three characters, so 8.75 becomes "8.7". When the text is shorter than three characters, I'll keep it whole. I prefer this to reformatting the number, because it matches the documented behaviour and changes nothing for ratings that already display correctly. I'll apply the same rule in both places, so the list and the play path agree. In the list loader's catch, a page that can't be read should end the list by hiding LoadVideoCommandVisible rather than returning silently. The play catch should show a message box so the failure isn't invisible.

The test needs a show whose latest episode really rates a whole 5. I'll take 长安月 (s97_01) and strip the up and down votes from its last episode under the server lock, then restore them in a finally block. On the episode pivot, it should pin that all 12 aired episodes are listed, that this one reads "5", and that every rating is digits with at most one decimal. Then, on the first pivot, tapping 播放 should launch MediaPlayerLauncher with that episode's media URL.